The scene actor parameter definitions for GUI_SzenenAktor describe their parameter type and address attribute with different vocabularies from file to file. Some use one set of names, others use another, and some cast raw numbers. Settings that are really the same kind, such as the one-byte values, the temperature values and the bit selections, end up described differently for each actor group and scene. I want every definition to use the single shared set of type and address names, so the application builds against the common enums and equivalent settings are classified the same way. The storage layout must not change.

In this file, every value setting for scene 1, actor groups E and F, calls Initialize with AddressAttribute.CO_ADDR. The type is one of three: PARTYPE_STANDARD for the one-byte and two-byte unsigned values, PARTYPE_TWO_BYTE for TempRel and TempAbs, and PARTYPE_BIT for the group F selector and the switch and blind values. The other scene files classify the same settings with yet other names. Group E scene 1 uses TypeInt and TypeTemperature with a zero cast for the address. Scene 8 uses Selection with AddressAttribute.None. Scene 3 uses List with Bit1Offset0. The same logical setting therefore carries a different label depending on where it lives. These old names probably no longer match the shared set in PDBEnums.

The fix is to map each family onto one shared name everywhere. Plain numeric values, whether labelled STANDARD, TypeInt or the percent variant, become V_CONST. The two-byte temperature settings, whether labelled PARTYPE_TWO_BYTE or TypeTemperature, become DPT. Bit and choice settings, whether labelled PARTYPE_BIT, Selection or List, become ENUM. None of these settings needs a special address attribute, so CO_ADDR and Bit1Offset0 give way to None, which the other files already use. I prefer this to adding the old names back as aliases in the enum. Aliases would keep two vocabularies alive, and the next generated file would drift again. Fixing the call sites makes the classification the same at every site.

The important constraint is that only the type and address arguments change. All the other arguments stay as they are: the offsets 130 and 139 to 142, the sizes 1 and 2, the maxima 255, 65535, 32 and 1, the bit offset 5 on AktorF_Szene1, the defaults (0, 1 and 20 for TempAbs), the variables, the ids and the text keys. This matters because several variants share one storage slot. Group E splits 139 and 140, and group F splits 141 and 142. Their Exists conditions keep them mutually exclusive. If one variant of a shared slot ended up with a different offset or size than its siblings, the variants would disagree about where the value lives. I therefore make sure the 2-byte unsigned and the temperature pair at each slot get V_CONST and DPT consistently in every group.

One thing I still need to check is whether anything reads AddressAttribute to resolve offsets. Before I drop CO_ADDR, I want to confirm that treating these offsets with None gives the same absolute position, probably by comparing against the group E files that already pass zero. The inline comments here still name the old PARTYPE values. They describe the layout correctly, so I leave their content alone, but their type names will read as historical.

Beyond this file, the same mapping has to reach the group E scene 1 file, the scene 3 and scene 8 files, and the other scene files. In the files I touch, I also drop the using directives for PluginInterface and ApplicationInterface that are no longer needed, so nothing pulls in the old names.

A test should load each affected parameter and assert its type and address attribute under the new mapping. It should also assert that offset, size, maximum, bit offset and default are exactly as before. Two cases deserve their own checks: TempAbs keeps its default of 20, and AktorF_Szene1 keeps bit 5 with mask 32. A cross-file check is also useful. All variants sharing an offset should report the same size, and the same setting in different scenes should report the same type.